The version checker still lives under the old AutomationBuilder namespace, and its component type enum only covers AB-style components. It needs to move to the new installer namespace alongside the rest of the library. It also needs to be able to say that a component is an additional setup tool, or an installed plug-in, firmware or software product, so the installer can classify and order these.

Right now ComponentType sits in DRAVEVIO.TELRINIA.AutomationBuilder.VersionChecker and imports the InstallerDB and Utilities sub-namespaces from the same tree. The default member is Unspecified, and the known kinds stop at FileListComponent. Every sibling file is moving to DRAVEVIO.SolbeBex.Installer.VersionChecker, so this file's namespace and usings have to follow, or it will no longer resolve against them. The interface's new CreateComponentInfo overloads take a ComponentType, and the installer now reads installed MSI products through msi.dll. Callers therefore need kinds for additional setups and for installed plug-ins, firmware and software. I keep Plugin, Firmware and Software together in uninstall order, because uninstall logic will probably sort by that sequence.

I am renaming Unspecified to None but keeping its EnumDescription text "Unspecified". That way anything that reads the description still sees the same string. Call sites that refer to ComponentType.Unspecified by name still need a look, and so does any code that parses the member name. The new members carry no EnumDescription yet, so a description lookup on them needs checking. A test should confirm that the default value is None, that its description is still "Unspecified", and that Plugin < Firmware < Software when they are compared as values.